The networking and transfer code is hard to read and review. The JSON helper class has a one-letter name. The two UI callbacks, one for an incoming file offer and one for the peer hanging up a direct link, have cryptic short names. Frame types are bare numbers (1 for hello, 11 and 12 for ping and pong, and so on), so readers must remember what each means. I want clear names for the helper, the callbacks and the frame types throughout the code, with no change in behaviour, wire format or stored task data.

Today signalling handlers such as the cancel, engaged, punch-abort and addr/connect branches read their payloads through J.Str, J.Long, J.Dict and J.Parse. Remote offers and offer replies do the same, and so do ApplyAddr and both UDP handshake paths. When an offer arrives and autoAccept is off, the code copies a delegate called fr into a local and invokes it, or falls back to AcceptOffer if it is null. The hangup path checks a delegate called fo. Hello frames are built with BuildFrame(1, ...), and Dispatch compares f.Type against bare numbers from 1 to 12.

None of this is broken. The problem is that a reader has to recall which number is which frame and what fr and fo stand for. The comment in the offer path even has to explain that "the fr callback decides". Renaming is the fix. J becomes Json. fr becomes offerHandlers and fo becomes remoteHangupHandlers, so each name says which event it serves. The frame numbers become named members of a FrameType holder. SendFrame takes a byte and Frame.Type is compared directly, so FrameType probably has to hold byte constants rather than an enum. That way call sites like SendFrame(l, FrameType.Pong, ...) and f.Type == FrameType.Ping compile without casts. An enum would force casts at every comparison and every SendFrame call, which defeats the readability goal.

The values must match the old numbers exactly: Hello 1, Meta 2, the start frame 3, data 4, end 5, result 6, Bye 7, text 8, Ping 11, Pong 12. These bytes go on the wire, and a peer on an older build still sends and expects them. The JSON rename must not alter Serialize output either. HelloJson, the signal envelope and the saved task store all go through it, and keys such as "id", "r", "s", "fid", "offset" and "resume" must stay byte-for-byte the same. Existing store files must still load.

The offer path keeps its order. autoAccept wins, then the handler if one is set, then AcceptOffer. That order holds in both the duplicate-offer branch and the new-offer branch. The duplicate branch still runs while taskLock is held, and I only update the comment's wording. Copying the delegate into a local before the null check stays as it is. In the handshake code I switch the BuildFrame calls to FrameType.Hello and reword comments from "type 1" to "Hello". The f.Type != 1 checks after ReadFrame keep the same numeric meaning. They are worth a follow-up look so the names are used consistently.

The rename reaches beyond this file. The hangup handler, HelloJson, SendJson, Dispatch, the signal sender, AcceptLoop/HandleAccepted, Dial and the task store loader all call J or use numeric frame types. The J class itself and the field declarations for fr and fo must be renamed too. So must anything in the UI that subscribes to those callbacks. After that I need to search the project for any remaining reference so the build stays clean.

Tests should pin down wire compatibility. Each named frame constant must equal its old number. A hello frame built now must match one built with type 1. A ping must still get an empty pong. Json.Serialize must give the same text for the hello dictionary and a signal envelope. A saved task file must load to the same fields. For offers, three cases need checking: with autoAccept on, AcceptOffer runs. With it off and a handler set, only the handler runs. With no handler, the offer is accepted.